When the zoom level or the unit of measurement changes several times in quick succession, the value stored on the device can end up older than what is on screen, so the next launch restores a stale setting. Saving the current photo also creates a native image that is never released, which leaks memory with each new photo. Stored settings should reflect the last assignment, and saves should not leak.

Today the OriginalImageScale and UOM setters wrap LocalStorage.SaveObjectToLocalStorage in Task.Run. Each assignment queues its own thread-pool work item, and nothing orders those items. Two quick changes can run their saves in either order, so an older value may be written last. I will call SaveObjectToLocalStorage directly in the setter and discard the returned task. That way each save starts, in order, on the thread that made the assignment. Whether the writes also finish in that order depends on how SaveObjectToLocalStorage is built up to its first await, which still needs a look. The save stays unawaited because a property setter cannot await, so a failed save is still not reported. I will update the doc comment to say this. A cost is that any synchronous work before the first await now runs on the caller's thread, probably the UI thread.

In the photo setter, SKImage.FromBitmap(_photo) is passed straight into SaveImageToLocalStorage and never disposed. I will hold the image in a using declaration inside the async lambda, so it is released once the awaited save completes. The related helper and the e-mail path need the same treatment for their encoded data. A test should assign two scale or UOM values back to back and check that loading returns the second one. It should also confirm that saving a photo still writes a readable file.